Two fields in this placeholder-related parser class, ud and uf, are typed with opaque struct names, bd and ᜯ. Anyone reading the code cannot tell what they hold. They should read as placeholder type and placeholder orientation values so the class is understandable and maintainable.

The class holds parsed placeholder data. It has an OnOffConverter, a flag ᜄ, BuildOptions, GroupFill, and two fields, ud and uf, typed as Parser.bd and Parser.ᜯ. Both structs are thin string-token wrappers. Each has implicit conversions to and from string, Parse, NotEqual and GetDefault. The struct names say nothing about their role. The structs are being renamed to PlaceholderTypeValue and PlaceholderOrientationValue, so these field declarations have to follow or the build breaks. This is a pure rename. Behaviour and the token-wrapping semantics stay the same.

I'm leaving the field names ud and uf alone. Other code probably reads and writes them, and renaming those would widen the change. Every other reference to bd and ᜯ elsewhere in the project still needs a look, including constructors, writers and any NotEqual/GetDefault call sites. A test is hardly needed beyond compilation. A round-trip of a placeholder with type and orientation attributes would confirm the tokens still survive unchanged.